When a delete sync arrives for a workflow record that no longer exists locally, such as a redelivered delete message, it should succeed rather than throw. Any synced entity should behave this way, so repeated delete messages don't break or stall synchronization.

Today the sync handler in WorkflowRecordService calls DeleteAsync whenever IsDeleted is set and BusinessId is positive. It maps true to a Success result and false to a Fail result. The existing comment notes that a missing row makes DeleteAsync throw D0005, so a redelivered delete becomes an exception instead of any SyncResult. The goal of a delete is for the row to be absent, and it already is. I'd rather not loosen DeleteAsync itself, since other callers probably rely on it rejecting unknown ids.

So before deleting I check existence with _repository.IsAnyAsync on the Id. If the row is absent, I report Success. Otherwise I fall through to DeleteAsync as before. A small race remains, since the row could vanish between the check and the delete. The same pattern needs to go into the other sync services too, such as Tag, InOrder and OutOrder. Tests should cover three cases: a delete for a missing id returns Success without throwing, a delete for an existing row still removes it, and a non-positive BusinessId still fails.